Images set from Lua through the UI helpers should end up the size of their picture. Setting a sprite on an Image with SetSprite should size it to the sprite's rect. Calling SetNativeSize with pivot and anchor presets on a RawImage should size it to its texture. This needs coverage, because otherwise icons and photos can show up at the wrong size with nothing to catch it.

The J33 extension tests already reset the EngineLoop for each case, but I have not yet confirmed that the stubbed Image, RawImage, Sprite.Create and Texture2D carry enough state for this to work. SetSprite needs a sprite rect to size from, and RawImage.SetNativeSize needs texture dimensions to resize the rectTransform. Those need a look, and probably a small fill-in, before the assertions can pass. The test file also needs UnityEngine.UI for Image and RawImage.

The test should pin down the size only. For the Image, I make the sprite from an 8x8 texture with a 4x2 rect. That way sizing from the texture instead of the rect gives a different result, and I expect sizeDelta to be 4x2. For the RawImage, a 6x3 texture should give sizeDelta 6x3 after SetNativeSize(PivotPresets.TopLeft, AnchorPresets.TopLeft). I leave pivot and anchor out of the assertions, so this case stays about size.